Every activation handler in the editor takes its activation-scope disposable under the name `obj`, which says nothing about what it is. Readers have to guess that it is the scope that bindings and subscriptions are tied to and torn down with. The parameter should have a meaningful, consistent name across all views and view models, so the disposal intent is obvious when reading or adding code. Behaviour should stay exactly the same.

In this view model, `HandleActivation(CompositeDisposable obj)` rebuilds `CodePreview` and the other models on each activation. It ties three subscriptions to that scope through `DisposeWith(obj)`: the one that pushes `CodeEditor.Code` into `CodePreview.ZplCode`, the tree-node loader that adds to `Tree.Nodes`, and the file loader that sets `CodeEditor.Code`. The same `obj` name shows up in every `WhenActivated` handler in the project: component views, `TabView`, `EditorView`, `BarCode`, and the list and text component view models. In `BarCode` it also passes into `StandardBindingAndValidation`. The name hides the whole point of the argument, which is that anything added to it dies on deactivation.

I'm renaming the parameter to `disposables`, which is the usual ReactiveUI name. I'll do it everywhere at once instead of only here, because a mixed naming would be worse than the current uniform one. It is a pure rename, so no behaviour changes. I need to catch every use inside each method body, including the helper call in `BarCode` and the override there, which must keep matching its base signature. Because `obj` is a parameter name, a missed reference fails to compile rather than misbehaving. A clean build plus the existing tests is the check, and no new test is needed.